In ActiCommandHandler, the sign-in response handler builds its sign-in data in a local variable named `asdf`. The name says nothing about what it holds, so anyone reading or maintaining this code has to work out its meaning. Give it a descriptive name. Behavior must stay exactly the same.

The handler creates a fresh signInData object and sets CurrentSignIn and AmountDay from the "sign" and "signNum" fields of data. It sets Type from signType and then assigns the object to global::CQGameVariable.mySignInData. The logic is fine. The only problem is the local name `asdf`, which reads like a keyboard placeholder and hides the object's role. I am renaming it to `signIn` so it matches the type and the CurrentSignIn field and reads naturally next to the comment about replacing the global object.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other file needs to change. I only have to check that `signIn` does not clash with another local or parameter in the same scope. Behavior is unchanged: the same fields get the same values, and the method still returns receiveData.isSuccess(). No new test is needed. Any existing test that checks mySignInData after a sign-in response should pass unchanged.